After a level reload, the mic voice loop stops playing. The new level brings a new voice AudioSource, but the early return only checks that the loop is running. The running microphone loop should keep playing through whatever voice source currently exists.

Right now EnsureMic returns early whenever micActive is set and micClip is not null. It never checks which AudioSource it was given. After a level reload the voice chat gets a new AudioSource whose clip is not the mic clip, but the early return still fires, so the new source stays silent. The fix is to return early only when audioSource.clip already is micClip. Falling through to Microphone.Start would be wrong here because the device is already looping, and starting it again could fail or swap in a different clip. So when the loop is already running I reuse micClip and start only when it isn't. The rest of the path then sets the clip and plays it as before.

In the edge case where micActive is true but micClip is null, it still falls back to Microphone.Start, as it does today. The test should do a second "solo" after the loop is running, wait briefly, and check that micLoop still reports True. The existing check that the loop stops after the V hold should keep passing.